Mail templates given with forward slashes, such as "C:/mail/order.html", arrive without their header and footer. The header.html and footer.html next to the template are only found when the path uses backslashes. With any other form, including a bare file name, both stay empty. A test sending through SendMailC1 should see header, body and footer joined in that order. Both sending methods that build these paths should treat "/" and "\" alike. A bare template name should take header.html and footer.html from the same place the template itself is read from.

Both template-based send methods find the template's folder with bodyTemplatePath.LastIndexOf('\\'). They cut the path there and append "\\header.html" and "\\footer.html". If there is no backslash the index is -1 and header and footer stay as string.Empty. The comment in the first method says so. A path like "C:/mail/order.html" falls into that branch even though it names a folder, so the mail goes out without its wrapping. The cause is only the choice of separator in the search.

The smallest fix is to search for either separator with LastIndexOfAny over '\\' and '/', in both places, and keep the existing cut-and-append logic. I also want a bare name like "order.html" to behave sensibly. So I add a branch for a non-empty path with no separator that sets header to "header.html" and footer to "footer.html". Those probably resolve against the same working directory the bare template is read from. In the second method the index is forced to -1 for a null or empty path. Its comment says the method then returns false at the path check before opening any file. The new branch must not change that, so I guard it with !string.IsNullOrEmpty(bodyTemplatePath). I use the same guard in the first method to keep the two consistent. The comment in the first method needs rewording, because "both stay empty strings" will no longer be true.

A test should build a temp folder and turn its path into forward slashes. It writes header.html, order.html and footer.html there, then sends via SendMailC1 to a local receiver. It should check that the send returns true and that the received message contains the header, body and footer back to back. The existing test for a missing login or template should still return false without connecting.